A player who has logged in sees themselves logged out the next time the game starts, and the leaderboard tab offers the login screen again instead of the search. The login should survive a restart on the same device: the same Parse user should be current once the game scene is up, that user should still exist on the server, and the leaderboard should go straight to the search.

The tests can log a player in and check what happens inside one run, but nothing checks a restart. The game probably does not restore the saved session on the way through the boot scene, or the stored user is not found after the server's state is reloaded. Any fix must keep the same user rather than quietly creating a new anonymous one, because that would lose the player's server data. I will handle session restore in the startup path and not in the leaderboard tab, so every screen sees the same current user.

The test should model a real restart. It resets the fake server onto a fresh temp-file store, logs in and notes the ObjectId, then resets the server onto the same store. It reloads Runner.BootScene with the same device id and waits until the game scene and Interface.Instance are ready. It then allows two frames for any async restore to finish. After that it checks that ParseUser.CurrentUser has the same ObjectId, that a query for that objectId still finds the user, and that clicking the leaderboard shows SearchGUI and not LoginGUI. The temp file gets a Guid name and is deleted at the end. Because a session now lasts, the shared Dispose must call ParseUser.LogOut so a logged-in user does not carry over into later tests.